The card-saving code in the card editor uses names that say nothing about what they do. The method that writes a card's entry into the saved card data is called newSaveMethod, and the temporary readable texture used to encode a card picture to PNG is called compre. Anyone reading the save path has to work out the meaning from the body. I want these renamed to describe their purpose, with the comments that mention them kept accurate. Saving behaviour, file names and card numbering must not change.

In the card editor's save path, the picture branch bumps cardcounter, persists it, and blits the chosen texture into a temporary render texture. It then reads the pixels back into a new Texture2D and encodes that to PNG. It destroys the temporary texture and writes the result as a hidden ".CC<n>.png" file. After that it calls newSaveMethod, which seeds the data file from the bundled saveCardData resource on first use and appends the card entry. The name newSaveMethod only hints that it replaced something older. It does not say that it saves the card's entry. The texture variable compre is unclear: it is just the CPU-readable copy that EncodeToPNG needs.

I'm renaming newSaveMethod to saveCardEntry and compre to readableTexture. Both names describe a role, not a history. This is a pure rename. The call order stays the same: the counter is incremented before saveCardEntry runs, so it sees the new card's number. The render-target restore and ReleaseTemporary sequence also stays the same. Two comments name the method, the one about the counter and file name and the one warning against calling it earlier, so they have to follow the rename or they will point at nothing. Since the method is private, callers outside this class shouldn't break. I'll still search the project for the old name, in case something calls it by string through SendMessage or Invoke. Other scripts with similarly opaque local names are being tidied the same way, but nothing there depends on these identifiers.

No behaviour changes, so a test only needs to confirm that saving a new card still produces the same ".CC<n>.png" file and XML entry for the incremented counter. It should also confirm that the project still compiles.